The admin product build page builds its list-item templates in code, but the helpers are spread across several partial files: the external game source card and its resource lookup sit in one, the developer card in another. This makes the page hard to follow and maintain. All of the page's code-built card templates and their resource lookup should live together, with no change in how any card looks or behaves.

In this partial of AdminProductBuildPage, CreateExternalGameSourceTemplate returns a DataTemplate whose factory builds a Border. The Border holds a 30-high, 250-wide Grid with a source name label and a right-aligned created date label. The stroke is set only when TryFindResource finds "Background", looking in the page's Resources first and then in Application.Current's. CreateDeveloperTemplate lives in a different partial and uses a separate FindResource helper. That helper returns null for a missing key, which still gets applied as the stroke. I want these helpers in the partial that already holds FindResource, so one place covers how the page's cards are built and styled.

I am moving both the external game source factory and TryFindResource unchanged, not merging them into FindResource. Merging would change missing-key behaviour: TryFindResource leaves the stroke unset, while FindResource sets null. Because the developer template references Developer, the destination needs the Zendavia.Models using. Nothing else here should reference the removed methods except through the class, so partial-class callers keep working. Checks should show each item gets its own Border tree, and the stroke is taken from "Background" when it exists and left at its default when it does not.